The tests for the share connection check only ever confirm the -1 exit code, because no share is reachable when they run. Whether a correct login returns 0 and a failed one returns its Win32 error is never checked. Please check both against a real share.

Today TestConnectTests asserts -1 for a path without user and password, and -1 again for a full call. The second -1 only proves that ConnectDisk's own error path answers when the connect cannot happen at all. So a login that really succeeds or fails is never exercised, and a regression in passing the result through would go unnoticed. With a Samba server on 127.0.0.1 available through the SambaShare helper, I can assert real outcomes. These are 0 for the right password, 1326 for a wrong one, and 67 for a share name that does not exist. The no-user case must still answer -1.

I keep the two path spellings in the test, the \\127.0.0.1\share form and the bare one with a trailing backslash, so normalisation stays covered. SambaShare sets process-wide environment variables (MPR_SMB_PORT, ComSpec). That is why this class joins the "Samba" collection along with SMBClientTests, so the two cannot run in parallel and interfere. The server is disposed with a using block.